The play levels (the traffic preview and the two game levels) need a sign library whose signs actually appear, because copies of those signs stand in the scene. Today every sign model is built hidden, since the editor only borrows their art. The editor's behaviour must stay as it is.

Today SignModels builds one model per entry in SignNames under the given parent. Each model's materials are the pole, the sign, the sign's back and, for the last SignsWithPlate signs, a plate. The renderer is always disabled because the editor only lends this art and never draws the models. The traffic simulation for levels 5, 8 and 11 now hands a sign library to SimulationBuilder as trafficSignsParent. That builder probably copies these models into the scene. A copy of a disabled renderer would likely stay invisible, so the play levels' library has to be built drawn.

I don't want a second builder that repeats the material setup. I'll give SignModels an optional drawn flag, default false, and set renderer.enabled from it. Existing callers then keep hidden models without any edits, and only the traffic setup passes true. The doc comment should note the exception. A test should check that the default call still leaves every renderer disabled, that the drawn call enables every renderer, and that plates still go only on the last SignsWithPlate signs.